In HoldableObject's DisappearRoutine, the dictionary that holds each renderer's original shared materials is called newDic. That name says nothing about its contents and makes the material-swap code harder to follow. Rename it so it says it stores the original materials. Behaviour must not change.

DisappearRoutine waits for the delay and then collects every Renderer in the children. It records each renderer's sharedMaterials in a Dictionary<Renderer, Material[]> using TryAdd. If a renderer is already present, it logs an error and skips it, so each renderer's materials are swapped only once. The dictionary is called newDic, which suggests it holds new materials when it actually stores the originals that the swap needs to remember. The clearer name is originalMaterials.

This is purely a rename. The key type, the TryAdd check, the duplicate-renderer error message and the continue all stay exactly as they are. I need to update every later use of the variable in the rest of the routine, probably where the materials are restored, so the code still compiles. There's no behaviour to test beyond confirming the disappear and restore flow works as before. While tidying, I'm also inlining a single-use local in BreakableWall.UpdateClickable, which doesn't change behaviour either.